The explosion damage code is hard to follow. Its locals have one- or two-letter names, so it is hard to tell the source collider's saved scale from the target's saved scale, or the target's pre-scaling centre from the surface points used in the linecast. It also casts values that need no cast, and it checks for ground hits against a hard-coded tag string that can drift from the rest of the project. I want this readable and tied to the project's single definition of the ground tag, with explosion behaviour exactly as it is today.

The radius damage routine first saves the source collider's localScale in `s` and shrinks it to 95%. It then loops over the destructibles with `d` as the current one and skips any that are not breakable. For each target it stores the position in `p` and the scale in `s2`, then shrinks the target too. It picks the two points from `ColliderDistance2D` when both colliders exist, and falls back to `position` and the target's position otherwise. It disables the target's own colliders, linecasts into the shared `hits` buffer, and scores the hits through `CalculateDamageWithLineCast`. If the surface path ends below zero, it retries from `position` to `p` with the unlinecast force. Last, it restores the colliders, queues an `AfterDamage` when the force is positive, and restores the scale.

Nothing is broken in that logic. The trouble is that `s`, `s2`, `p` and `d` give no hint of which saved value belongs to what, and the comment about the retry path refers to "p". I'll rename them to `sourceScale`, `targetScale`, `targetCenter` and `target`, and reword the comment so it names `targetCenter`. The fallback branch also casts to `Vector2` explicitly. Unity already converts `Vector3` to `Vector2` implicitly on assignment, so those casts add noise without changing anything.

The other real change is the ground check in `CalculateDamageWithLineCast`, which compares against the literal "Ground". I'd rather reference the project's shared tag, `Ground.Tag`, so a rename or typo can't silently split the explosion check from the rest of the game. I still need to confirm that this member exists and holds exactly "Ground". `CompareTag` with a tag that isn't defined in the tag manager logs errors, and a mismatch would stop ground from fully blocking damage. I'm keeping a shared constant rather than a serialized field, because this is a static rule and not something to tune per instance.

Behaviour must stay identical, so the easy slips are in the renames. `targetCenter` has to be read before the target is scaled, as `p` was, because the retry linecast depends on it. The final restore must put back `targetScale`, not `sourceScale`, and the source's restore at the end must use `sourceScale`. The `wasEnabled` loop keeps restoring each collider to its own prior state. The 20-hit limit of the shared buffer is untouched. So is the rule that only a negative surface result is retried, since a ground hit gives exactly 0.

This is part of a wider readability pass, so the same kind of cleanup is happening in the neighbouring scripts: clearer names for buffers and locals, a pattern-matched polygon cast, a dust cap drawn from a shared constant, and an unused static removed. None of those should alter behaviour either. Other callers of this method shouldn't need to change, because the signature stays the same.

A test should pin the observable results. It should place a target behind a Ground-tagged collider and assert no `AfterDamage` entry. It should check that an unobstructed target receives the same force as before. It should cover a target whose surface path goes negative, so the centre-path retry is exercised. And it should assert that the source and every target return to their original localScale, with every collider back in its original enabled state, including colliders that were already disabled.